The input-voltage-range enum is spelled differently in each SmartCheck contract translator: one uses Voltage0_10V-style names, others Item0_10V, Range0_10 or Range0_10V. Anyone reading or extending the translators has to work out which spelling means which range, and the 1.5 V, 5 V and 10 V ranges are easy to confuse with 0–10 V. All translators should refer to the ranges through one shared, consistent set of names, with every range still mapping to the same contract value in both directions.

Today this translator switches over InputVoltageRange and maps Voltage0_10V, Voltage0_24V, Voltage1_5V, Voltage5V and Voltage10V to the V20210506 contract values Item0_10V, Item0_24V, Item1V5, Item5V and Item10V. The reverse method maps each contract value back, and anything else throws CommunicationTranslatorException with NotDefined. The other version translators express the same five ranges with their own spellings. The mappings themselves are fine. The problem is that the names drifted, so each file reads differently and the shared enum has no single vocabulary.

I am settling the enum on one naming scheme, InputVoltage0To10V, InputVoltage0To24V, InputVoltage1V5, InputVoltageV5 and InputVoltageV10, and pointing every translator at it. I considered keeping the old names as aliases next to the new ones. Aliases would leave the inconsistency in place, and they would invite two case labels with the same value in one switch, which C# rejects. A clean rename with every reference updated is simpler. In this file the change is purely on the enum side: the contract values, the pairing of each range with its contract value, and the throwing default branch all stay as they are. I must keep 1V5 tied to Item1V5 and keep InputVoltageV5 and InputVoltageV10 separate from the 0–10 V range, since mixing them up would send the wrong range to a device.

Beyond the translators, every other use of the old member names has to change as well, including callers, tests and any place that stores or serializes the enum by name. Persisted data probably needs a look. A test should round-trip each of the five ranges through every contract version's translator in both directions. It should also check that an undefined value still throws CommunicationTranslatorException.